Screens and modals in the test harness currently appear and vanish instantly. The real game slides them in and out, so the harness should do the same, with the menu, game-over and round tests still passing. That way the tests exercise the same timing players see, and bugs hidden by instant hiding can show up.

Right now the harness screen scenes build each screen with Parts.Add, keep it alive across scenes and make it transparent. Nothing animates, so clicking CloseButton hides the settings, leaderboard and no-Facebook modals at once, and the tests assert right away that IsVisible and DORVEZAModal.ModalDisplayed are false. I want every harness screen to carry the same slide in and out that the real screens use. I'm doing it in the one shared Screen<T> registration, not per test, so every screen gets it.

With that in place, closing a modal starts a transition that runs over several frames. The tests that check visibility right after CloseButton have to advance the engine first. Running a fixed 20 frames is probably enough for a slide out. In the settings test I also want to pin down that, just after the click, the screen is still visible and has a non-null Transition. That proves the slide really runs and isn't skipped. GameOverTests needs the same wait after closing its error modal. In RoundTests the tutorial's slide out probably holds off the Escape pause, so that test should wait until KATutorialScreen is no longer visible before pressing Escape.